When the humidity offset box holds text that is not a valid number, applying the offset throws a FormatException. Non-numeric input should be quietly ignored instead, with nothing sent to the device and the app left ready for the next command.

Right now the handler sets Var.waitFlag to true, checks Var.waitReady(), and then calls Convert.ToDouble on txtHumidityOffset.Text. If the text is empty or a stray letter, that call throws. It throws before anything is sent, but it also leaves waitFlag set to true. I'd guess that flag gates later commands, so one typo can block the next send or get the UI stuck, though I still need to check that.

I'll use Double.TryParse in place of the throwing call. It keeps the culture-based parsing, so a comma-decimal locale still behaves the same. On failure I clear waitFlag and return before anything is sent. I'm not catching the exception, because bad input is expected here and TryParse says that more directly. Whatever happens after the step rounding should stay as it is. Tests should check that input like "abc" or an empty box sends nothing, leaves waitFlag false and does not throw, and that a valid value such as 2.35 is still sent as before.